The list and data-table helper classes this file depends on have been consolidated under new names, and the old classes and the namespaces that held them are going away. This file still calls the old helpers and still imports `normeto.libs.Primitives` and `normeto.opti.utilities.validation`, so it will stop building once they are gone. Move this file onto the current helpers and drop the stale imports. Every behaviour must stay exactly the same: the code comparisons and value-set version bookkeeping, the code-range match caches, the code-system name check, and the DataTable-to-Code conversions. Other parts of the codebase are making the same move.

This file uses the old list helper class throughout. It calls `NotNullOrEmpty` as a guard, `SearchList_GetFirstMatching` and `SearchList_GetAllMatching` with a comparer such as `Code.CompareCodeAndDescAndSystem()` or `NORMETOString.CompareNormal()`, `InsertIntoSortedList` by ref, and `getCount`. It uses the data-table and data-row helpers in `ConvertDataTableToCodes`, `ConvertDataTableToCodes2`, and the one-line `NotNullOrEmpty` guard. Those helpers now live in `ValneVo`, `EvvoNixTable` and `EvvoNixRow`, and the related files are switching to those names with the same method names and argument shapes. So this is a rename at each call site. No logic changes.

I could keep the old names alive with using-aliases at the top of the file, and that would touch fewer lines. I'd rather not. The sibling files call the new classes directly, and an alias would hide which helper is really in use. It would also keep a dead name around that the next reader has to trace. Calling the new names directly keeps this file consistent with the rest of the project.

Signatures have to line up exactly, because some of these calls depend on ref semantics and generic inference. `InsertIntoSortedList` takes the list by ref, and for `valueSetVersionEnumNotIncludedList` and the `equalsMatching`/`equalsNonMatching` caches it may allocate a list that starts out null. The new method has to assign through the ref the same way. `SearchList_GetAllMatching` also takes `ref first`. The code-range caches are guarded by their lock objects, and nothing about the locking changes. I'm only swapping the class name inside each `lock` block. `NORMETOInt` and `NORMETOString` are not part of this move, so `CompareNormal()`, `AllIndexesOf` and `containsOnlyAlphaNumeric` keep their current calls.

I plan to drop the usings for `normeto.libs.Primitives` and `normeto.opti.utilities.validation`. Those namespaces probably only held the old helpers. Before I delete them, though, I need to check that no other type in this file still resolves through either one. I also need to confirm that `ValneVo`, `EvvoNixTable` and `EvvoNixRow` resolve through `normeto.libs` or `normeto.opti.utilities`, which stay imported. The doc comment on `ConvertDataTableToCodes` names `NORMETODataTable.NotNullOrEmpty` when it explains the null return, so it should name `EvvoNixTable.NotNullOrEmpty` instead.

The edge cases that matter are the ones where `NotNullOrEmpty` decides early returns. `setValueSetVersionNotIncluded` returns when either list is null or empty. The converters return null rather than an empty list when the table is null or has no rows. The code-range lookup returns false for an empty range list. If the new `NotNullOrEmpty` treated an empty collection differently, those paths would change quietly. `getCount` on the dot-index list has to return 0 for null so the `count >= 4` test behaves as it does now. `getStringValueForColumn` has to keep returning empty, not null, for a missing column or DBNull.

Tests should lock in those behaviours. `ConvertDataTableToCodes` and `ConvertDataTableToCodes2` should return null for a null table and for an empty table, and should fill every field from a well-formed row. `setValueSetVersionNotIncluded` should leave both lists alone when either is empty. For codes missing from the other list, it should record the other list's version in the not-included list, keeping that list sorted. Running a code-range match twice should give the same answer, with the second call served from the matching or non-matching cache. The code-system name check should return the input unchanged when it has four or more dots. Beyond this file, the remaining callers of the old helpers need the same rename before the old classes can be deleted.